The config table classes such as TbGmCommandConfig expose a full keyed-lookup surface and a Resolve pass that these tables don't need. We want them trimmed to list-only access, so the tables stay consistent and smaller, and a second lookup path doesn't invite misuse.

Right now TbGmCommandConfig publishes DataMap, plus GetOrDefault, Get and an int indexer. All three lookups are the same TryGetValue-or-null expression on _dataMap. It also has a Resolve method that walks _dataList and calls Resolve on each row with the tables dictionary. The same block appears verbatim in TbNpcConfig, TbWarpConfig, TbPetRideConfig, TbApexShopConfig and several other tables. So I'm treating this as one pattern and trimming it everywhere, not patching one class. DataList and TranslateText stay as they are.

I'm removing the public map accessor, the three lookups and Resolve, and keeping only the list. I could keep one lookup and drop the duplicates, but the aim is list-only access. Once nothing public reads _dataMap, it and its population in the constructor probably become dead and need a look.

Any callers of Get, the indexer or DataMap must move to DataList. So must any loader that calls Resolve on each table, and the row types' own Resolve methods need checking. A build is the real test: every table should compile and load, with DataList unchanged.